When the guardian is started as the README shows, with --proxy-path given relative to the current folder, the Hub Proxy does not come up. The guardian should start the proxy whether that path is relative or absolute, and the tests should run it the way users do.

The test fixture launches HubGuardian.exe under /bin/sh with --proxy-path set to the absolute bin directory. So it never exercises the relative form that users follow, and the failure goes unnoticed. In the proxy process code, proxyLocation is Path.Combine(ctx.Opts.ProxyPath, "hubproxy.exe"). With a relative ProxyPath, that gives a relative program name, and Mono starts such a program only if the file is marked executable, which hubproxy.exe probably is not. The fix there is to pass ProxyPath through Path.GetFullPath before combining. I prefer that to relying on the exec bit, which depends on how the build output is copied.

In the fixture I pass "." as the proxy path and set WorkingDirectory to bin, so "." resolves to the folder holding hubproxy.exe. The data, conf and mysql paths stay absolute. I also add exec >/dev/null before the read x. The shell then probably stops holding the redirected stdout pipe, so the output ends when mono exits and not when the shell does. The test should pin down that, with the relative path, the proxy actually starts.